The UI pages (login, settings, assets, auth) and the cache and status endpoints are declared with web URI templates, but requests to them do not reach the service methods. Each of these URIs should dispatch to its method so the web UI and its cache and status data actually load.

Both `IESDWebServiceUIEndPoints` and `IESDWebServiceEndPoints` are marked `[ServiceContract]`. Their methods carry `WebGet` or `WebInvoke` with a `UriTemplate`, but none of the methods I am touching has `[OperationContract]`. WCF only turns interface methods into operations when they carry that attribute. The web attributes just add HTTP behaviour to an operation that already exists, so they are ignored on a method that is not one. The result is probably "endpoint not found" for these URIs. If a contract ends up with no operations at all, the host may refuse to open it.

The fix is to put `[OperationContract]` on every such method in both interfaces and leave the templates, body styles and response formats unchanged. I will check any other contracts in the project for the same gap. The UI "settings" GET and POST share one template and differ only by method. Once both are operations, WCF has to dispatch each to the right method. Tests should request `login`, `settings` (both GET and POST), `assets/{fileName}` with a single-segment name, `auth`, each `cache/...` route and `data/webservice_status`. Each should reach its method rather than a not-found response.